When a downloaded bundle's packed data is corrupt or cut short, the update either stalls or ends as if it succeeded. It should instead end as a download failure and show the failure message. Bundles that unpacked correctly should stay recorded in the backup file.

Right now the polling loop adds one to `decompressed` for every finished task, whether or not `errmsg` is set. It only removes a task from `tasks`, and its entry from `m_SuccessDownload` (keyed by `brief.hash`), when the task succeeded and `GetBundleInfo` found a brief. A failed task therefore counts as progress but is never removed, so the loop probably keeps finding it. The final verdict looks only at `is_success`, so a failed unpack can't turn the result into `download_failure`. On top of that, the LZMA task lets a decoder exception escape before `OnFinished`, so a truncated file never finishes at all.

My plan has three parts. The task catches the decoder error into `errmsg`, still closes its streams and deletes its copy, then calls `OnFinished`. Here, `decompressed` counts only bundles that unpacked and were recorded. Every finished task is removed, and its `m_SuccessDownload` entry is dropped by `tasks[i].name`, whatever the outcome. The result check then becomes `!is_success || decompressed < total`. I prefer this to tracking errors in a separate flag because the count already exists and also covers a missing brief.

The tests should pin down three things. With a truncated C, only A is recorded in the backup file, and the failure tip appears. A truncated task should end finished with an error and leave no source or temp copy behind.